The steel material converters build their result objects by creating an empty instance and then setting each property in its own statement, one `material.X = ...` line after another. This holds for the library-by-name objects and for the full parametric materials, across the CHN, AUS, HKG, IND and EN variants. Please move these converters to C# object initializer style so the construction of each material reads as one block and matches the style we want throughout the converters. The converted output, the logging and the library-by-name path must behave exactly as they do today.

In the CHN steel converter, the library branch creates a `SteelCHNMaterialByName`, sets `Name` and `OriginalId` in separate statements, logs `MaterialSucceeded` with the new entity's `Id` and returns it. The parametric branch creates a `MaterialSteelCHN` and then assigns `OriginalId`, `Name`, the base properties (E, Poisson, UnitMass, SpecificHeatCapacity, ThermalExpansion, ThermalConductivity, IsDefaultMaterial), `Fy` and `Fu`, the `PhiOMFu`/`PhiOMFy` factors, and finally `MaterialStrength` through `_materialStrengthConverter`. None of this is wrong. The reason to change it is style: a long run of `material.` assignments is noisier than an initializer and invites a stray statement in the middle of construction.

I will turn both constructions into object initializers. I keep the grouping comments (MaterialParametricBase, MaterialSteel, MaterialSteelCHN) and the note on the strength converter inside the initializer, and I keep the same order of assignments. Initializer members run in written order, so the strength converter is still called last, after the scalar properties are set. The logging call after construction stays where it is, still reads `material.Name` and still leaves out the PhiOM factors. `materialByName.Id` is read after the initializer finishes, just as it is read after the assignments now. I could have added a constructor or a mapping helper instead, but that would change the types' surface. An initializer is purely syntactic.

The AUS, HKG, IND and EN converters have the same shape and get the same treatment so the family stays consistent. Existing converter tests should pass without change. If any test is added, it should only confirm that every property, including `OriginalId` and `MaterialStrength`, still maps from the source, and that the by-name path still sets only `Name` and `OriginalId`.